Code that adds or removes cards in an ordered card pool is bound to the one concrete helper that tags cards with ElementType. Other systems and tests cannot substitute their own behaviour. I want a common contract for these pool operations so callers can depend on it instead.

The helper class in this namespace adds and removes cards in an OrderedCardPool and tags each card with ElementType to mark which pool it belongs to. Callers probably reference that class directly. As a result, anything that wants a different pool-modification strategy, or a fake for tests, has to go through the concrete type. I'm pulling its public operations into an interface, CardPoolModifier. It covers adding by entity or by card guid, each with an "at DeckPosition" variant, and removing by card id and pool id. I'm documenting that asymmetry because it's easy to trip on: add takes an entity or guid plus the pool object, while remove takes plain ids.

The existing class should implement the interface without changing its behaviour. Call sites and any dependency wiring probably need updating to ask for the interface, and I still need to check where those are. A test should confirm that the concrete class satisfies the contract. It should also pin down that the positional adds place the card at the requested DeckPosition and not at the default location.